Party bonuses never take effect in a run. The bonus lookup uses the bare key, but the settings are registered under an "Option_" prefix, so a bonus that should raise the score is silently dropped. The run test should expect the boosted score.

In HeroEffect, LoadPartyBonusToGlobalSettings looks up each party bonus with SettingController.Instance.GetBoolCarrierWithName(key), passing the bare key. The comment next to it even says the lookup is done "without the Option_ prefix". The bool carriers are probably registered as "Option_" plus the name, so the lookup returns null and the `cur != null` branch never runs. Each bonus is skipped. I am fixing this by prefixing "Option_" at the lookup and updating that comment. I am not renaming the registrations, because other code probably depends on the prefixed names. This path only runs when the actor has a SlotToActor, and there is also a StoryModeActive branch inside it. Both still need a check.

The InGame run test currently pins scoreLabel "150" and "score":150 in the game-end payload. Once the party bonus applies, the same run should score 165. I need the test to assert that value in both places. Rubies, the kill count, the Destroyed_Slime count and the quest distance should stay unchanged.